The layout enums on FNode use inconsistent names for the same idea. Vertical centering is spelled `Sides.Middle` in some places and `Sides.Center` in others. Horizontal centering is also `Sides.Center`. Dock values mix `Middle` and `Center`, `Up` and `Top`, `UpperLeft` and `TopLeft`, `RightBot`, and `InLeft`/`InTop`. Callers have to guess which spelling a given enum uses, and `Center` means different axes depending on context. I want one clear vocabulary in which the axis and edge names are unambiguous and the same across the side, dock and custom-dock APIs, with every caller updated so the project still builds.

This list entry builds seven labels in its constructor: the comment, the account and server build numbers, the created-on date, the meta size, and the two caption labels. Each one calls `Justify` with a horizontal side (`Left` or `Right`) and `FNode.Sides.Middle` as the vertical value. Elsewhere in the code the same vertical-centering intent is written as `Sides.Center`, for example on the progress label in the collection selector. `Sides.Center` is also used as the horizontal centering value in the spindle entry. So one enum member currently carries an axis-dependent meaning, and a second name, `Middle`, exists for the vertical case. That is the confusion the rename removes.

The approach is to give each axis its own explicit member, `CenterX` and `CenterY`, and drop the ambiguous `Middle`/`Center` pair. Keeping `Middle` as an alias would leave two spellings alive, so every caller moves to the new name. Here that means each `FNode.Sides.Middle` becomes `FNode.Sides.CenterY`. The horizontal arguments stay as they are. Nothing else in this file changes behaviour: the text, colors, parenting order and the final `Layout()` call are untouched. The only risk is mapping a call site to the wrong axis. Every call here passes the value as the second, vertical argument, so `CenterY` is the right choice in all seven.

The same vocabulary pass touches the dock enums in other callers. `InnerDock.Middle` becomes `Center`, `TopCenter`/`BottomCenter` become `Top`/`Bottom`, `UpperLeft`/`LowerLeft` become `TopLeft`/`BottomLeft`, `OuterDock.Up` becomes `Top`, and `RightBot` becomes `RightAlignBottom`. The custom-dock sides drop their `In` prefix, and some callers use the unqualified `InnerDock`/`OuterDock`. Where `InnerDock.Center` already existed, for example in the spindle entry, it stays `Center`, and only the `FNode.` qualifier goes. I still need to sweep the remaining files for `Sides.Middle`, `Sides.Center` and the old dock names, since any leftover reference breaks compilation. Any serialized or string-based references to these names also need a look.

For verification, the compiler catches most misses once the old members are gone. A test worth having places a label with `Justify(Left, CenterY)` inside a node of known height and asserts its vertical offset equals the value the old `Middle` produced. A second check confirms `CenterX` centers horizontally the way `Sides.Center` used to in the spindle label, so the rename is purely cosmetic for layout.